When a ticket has extra items and the customer pays partly with a percentage voucher, the discount is worked out from the main ticket's charge alone. The extra items' charges are ignored. The voucher comes out too small, and the recorded payment split does not add up to what the customer actually owes. A percentage voucher should apply to the whole amount due for the ticket, extra items included, so that saved payments and voucher amounts match the grand total. This needs test coverage.

When the voucher is a percentage, the payment code converts it to dollars as TotalChargeIncTax times voucher/100. It then rounds that to two places with BillingInfo.RoundMoney and adds cash, card and voucher into the total. TotalChargeIncTax is the parent ticket's own charge. So as soon as sub-tickets are attached, the voucher undershoots. The fix is to base the percentage on GrandTotalChargeIncTax, which probably already folds in the sub-tickets' charges. A fixed-dollar voucher is unaffected. A ticket with no extras should give the same result either way, assuming the grand total then equals the ticket's own charge. That assumption is worth confirming.

On the test side, the existing payment test only exercises a plain ticket. I'll extend it with a second ticket: weigh in "GW" at 12340, add one "TYR" extra item with quantity 2, weigh out, and assert that the grand total exceeds 1650. Then I'll pay with a 10% voucher, 1000 in cash, and card covering the remainder of grandTotal minus 1000 minus a tenth of the grand total. After reloading through LoadTicketDetails, PaymentAmount must equal the grand total and VoucherPayment must equal grandTotal/10. That pins the percentage to the grand total. One risk is rounding: grandTotal/10 may have more than two decimals while the stored voucher is rounded, so the exact equality could be fragile. It holds for a total whose tenth is exact to the cent.

The sequence for creating an extra item already lives inline in ExtraItemIsNumberedAndSavedWithItsTicket. I'll pull it into an AddExtraItem helper so both tests share it rather than duplicating it.